When the interval (frequency) report, or the general report, is opened as a modal dialog and then closed, under Mono the main chart window stays disabled and the app is effectively stuck. Closing a modal report should end the dialog and give control back to the main window. Non-modal reuse should keep working.

Today frmFrequencyReport_FormClosing always sets e.Cancel and hides the form, so the same instance can be filled again. That is fine for a modeless window. When the form is shown with ShowDialog, a modal close still hides it, but under Mono the dialog only really ends, and the main window is only enabled again, if the close is allowed to go ahead. Cancelling it leaves the chart disabled. The fix is to cancel-and-hide only when !Modal and let a modal close proceed. I don't want to drop the hide-on-close behaviour entirely, because the non-modal path relies on reusing the instance. The general report's FormClosing handler has the same pattern and needs the same guard. I'll also fix the stale comment in the frequency getter: with no items it falls back to Weekly, not daily.

A test should open the interval report through the chart's context menu, answer the dialog by picking Weekly and pressing btnUpdate, and wait for StatisticsTable to fill. It should then close the dialog and assert that chart.Enabled is true afterwards. It should also check that the rows match DataController.GetPeriodicallyStatistics. The transactions report test gets the same Enabled assertion.